The shareholding screen does not keep the investor rows entered in its grid for the year. After a save, nothing lands in the investor detail table. Reopening the form shows an empty grid. Users lose the investor name, country, incorporation date, share count and percentage they typed.

Today Add_Data_Default and SetSheetData are empty. The form never sets the year or the last filled row before queuing Add_FIIdtl, and it never puts loaded rows back into the sheet. The table constant cTbl_FormMGT7_FIIdtl names "FormMGT7_FIIdtl", but the rows belong in FIIdetailMGT7. User_BookID and strYear are bare Object fields, so they probably carry no company or year. The date check in Add_FIIdtl compares the G cell's text with zero. I'll change it to test for non-empty text instead. I also need to set txtYear when the form opens, so the year's rows load.

To fill the grid I'll reuse the cells Add_FIIdtl already reads (A, B, E, G, H, I, J), starting at row 7. That keeps save and load symmetric. Lastrow is taken as the last row with a name in column A, so blank rows in between don't cut the save short. Dates stored as 0 stay blank on load. The test fills row 7 and saves. It then checks FIIdetailMGT7 for Fyear 2023, reopens the form, and expects the name and 1500 in row 7.